The add-in's references to the Evdavia libraries are written as partial names such as Evdavia.NET.ReportTreeInterfaces.ReportTreeManager, Evdavia.XLBI.ReportTreeInfo and Evdavia.NET.WpfUi.Publishing.TreeMeta. VB resolves these from the enclosing namespace outward, so they can bind to the wrong place, or fail to compile, once anything else named Evdavia is closer in scope. Every such reference in the reporting-tree module and the tree and directive management forms should always resolve to the external Evdavia libraries, with no change in runtime behaviour.

Today the reporting-tree module declares its tree control field, its return types, its local managers and even a Catch clause with names that begin with a bare Evdavia. Examples are the ucReportTreeSelections field typed as Evdavia.NET.WinUI.ReportingTrees.ucReportingTree, the return type of GetReportTreeInfo, and the managers built in GetReportingTreeManager and in the tree-list code that switches on eDesignerObjectType. The forms frmManageDistributionDirectives, frmTreeViewConfig and frmManageReportingTrees use the same pattern for ucManageDistDirectives, ucManageTrees, DistMeta, TreeMeta, ucPreviewFilteredData and PublishingDirectivesManager.

The weakness is how VB looks up a qualified name. It takes the first segment, Evdavia, and searches from the current namespace outward before it reaches the global level. If the project's own root namespace, or anything nested in it, ever provides something called Evdavia, the whole dotted name binds there and the compiler either fails or picks up an unintended type. That is probably why this is coming up now. Whatever the exact trigger, these references should not depend on what happens to be in scope.

I prefix every such reference with Global., which anchors the lookup at the outermost namespace. I considered renaming whatever collides, but that pushes the fix onto code I'd rather not disturb. I also considered adding Imports aliases for each Evdavia namespace. That would add a second naming layer that readers must map back to the real namespace, and it would mean choosing alias names across several files. Global. is a mechanical, self-describing change that leaves the type identity, and so the runtime behaviour, exactly as it is. The Imports Evdavia.NET, Imports Evdavia.NET.ReportingTrees and Imports Evdavia.NET.ReportTreeInterfaces lines I leave as they are. As far as I know, VB resolves Imports statements from the global level already, but I should confirm the project still compiles without touching them. Globals.ThisAddIn is a different identifier altogether and stays untouched.

A few spots need care. The Catch ex As Evdavia.XLBI.NoXMLReportInfoException clause in GetReportTreeInfo must be qualified too. If it bound to some other type it could fail to compile or catch the wrong thing, and the "build a blank tree" path would not run. Line-continued constructor calls in frmTreeViewConfig, such as the nested ReportTreeEntity built inside the ucReportingTree constructor, need every occurrence on each continuation line fixed, not just the first. Return types of public functions such as GetUserSelectedReportTreeUnit and GetReportingTreeManager change spelling only, so callers in other files are unaffected. Other files probably use the same bare Evdavia pattern, so I'll search the whole project for remaining unanchored references rather than stop at these four.

Nothing else in the logic changes. GetReportingTreeManager still builds the manager from the metadata path when one exists and from the active workbook otherwise. GetReportTreeInfo still rebuilds the info from the add-in's column settings when none is stored. The delete and rename handlers still run their steps in the same order.

For verification, the main check is a clean build with something named Evdavia present in the project namespace, which these fully-anchored names should withstand. Behaviourally, a workbook without stored tree info should still hit the NoXMLReportInfoException path and get a freshly built ReportTreeInfo. GetReportingTreeManager should return a manager built on the metadata folder when one is set and on the workbook when it is not. The manage-trees and manage-directives dialogs should still list, edit, rename and delete entries as before.